Several UI and command source files carry `using` directives for namespaces they no longer reference, including Moana, JsonFx, TerrainToMesh and various BRARIMEX sub-namespaces. This adds compile warnings and noise, and it hides real dependencies. Each file should list only the imports it actually uses, and behaviour must not change.

The building purchase-and-placement facade imports `Brineria.Game.UI.uGUI.Windows.Window.Store`, `Moana.Utility`, `BRARIMEX.FileDataHandling` and `BRARIMEX.Math`, and none of its identifiers appear to resolve through them. The same pattern holds across many other files, which import Moana, Gameplay, VacuumShaders, JsonFx and assorted window namespaces they probably no longer touch. The likely cause is leftovers from earlier refactors. I'll drop only directives whose removal leaves every symbol resolving. I'll keep the `UIntent` alias and anything that is ambiguous.

Removing a directive can also change overload or extension-method resolution, or expose an ambiguity that it had been masking. So for each file I need to check that extension calls still bind to the same type. Unity ignores the imports at runtime, but inspector-referenced types only need their declaring file to compile. In the dialog files, `Brineria.Motion.Tween` is imported with `using Brineria.Motion.Tween`, while it is apparently meant to be a static import. I'll switch it to `using static` there. The real test is a clean build with no new errors or warnings, plus a quick run of building placement and the dialog tweens.